Several select classes carry redundant conversions. One wraps `GetBoolean` results in a `(bool)` cast, and others call `.ToString()` on `ex.Message`, which is already a string. These add noise and analyzer warnings. The wanted outcome is to drop them without changing any behaviour.

In this file, the loop that fills `ListCST_ICMS` builds each `classCST_ICMS` from reader columns. For the "pdv" and "ex_sublimite" columns it casts the result of `ds1.GetBoolean(...)` to `bool`, but `GetBoolean` already returns `bool`, so the cast does nothing. Removing it leaves the constructor arguments, their order and the values read unchanged. If a column held NULL, `GetBoolean` would probably throw with or without the cast, so that case is not affected either way.

The same cleanup applies to the sibling select classes. There `ex.Message.ToString()` feeds `Console.WriteLine`, `Debug.WriteLine`, `SharedVariables.apps.pgErro` and a local `DataBase` string. `Message` is already a string, so `.ToString()` only returns the same value. I keep the `ex.ToString()` calls, because those give the full exception text that is emailed and logged. A test only needs to confirm that the mapped booleans and the error strings come out the same as before.